When image or video monitoring is on, the bot also sends any image or video that a chat message links to for AI review. Many admins want only attached media reviewed. Link checks cost moderation calls and can flag messages they never meant to police. Reviewing linked media should need its own opt-in switch, off by default, for normal and forwarded messages alike. The QR-code checks on linked media should stay as they are.

Right now CheckTextMediaUrlsAsync sets imageOn and videoOn straight from ImageMonitorEnabled and VideoMonitorEnabled. For forwarded messages it uses ForwardImageMonitorEnabled and ForwardVideoMonitorEnabled. So turning on image monitoring also sends up to three image URLs found in each text message to AI review. I'll make each flag also require a URL switch: ImageMonitorUrlEnabled, VideoMonitorUrlEnabled and their Forward counterparts. I'm gating here and not deeper in the method because the early return already skips everything when nothing is on. allQr and groupQr still come only from the QR recall settings, so linked-media QR checks work without the URL switches. The four URL properties must exist on the config class, default false, and the settings UI probably needs toggles for them. I'll also extend the method's summary comment.

The test should turn on ImageMonitorEnabled only, send text holding a downloadable image link, and assert that no "文字链接图片检测" log appears. Then it sets ImageMonitorUrlEnabled and sends the link again, and the review should happen. Along the way the moderation provider falls back to OpenAI by default, so the test only needs an API key.